The XIGL form builder has three problems. When the section layouts collection for a language is shorter than expected, the language still gets whatever layout was left over from the previous step. Non-header, non-input items such as spacers or other markers are never emitted. Content and description values on inputs are written raw, not formatted. Each case should produce correct output.

In the layout lookup, ElementAt throws when the computed index runs past the end. The catch block only logs, and then inner.Add(lang, current) runs with current still holding the previous value. That language silently inherits a stale layout. I want it stored as null so anything downstream can tell the layout is missing rather than wrong. Setting current to null inside the catch is the smallest fix and keeps the logging as it is. What reads inner probably needs a look to confirm it copes with null.

In the item loop, the branch after the input case only matches InputType.Header. Every other non-input type is dropped, even though the inner check for Spacer, Clear and Hide is clearly meant to filter them later. I am widening the branch to a plain else. The headerCount increment stays header-only, so the first header is still skipped because it was already written as the label. Non-headers pass straight through to that inner filter.

Finally, content and description are interpolated as is. Routing them through source.FormatValue makes them match how other values are formatted. Width and height stay raw.

Tests should cover:
- a short layouts collection, which should yield a null entry;
- a non-header item, which should now be emitted;
- a second header, which should still be emitted;
- the first header, which should not be emitted;
- content and description output that matches FormatValue.